In the registration request method, the form-field collection is named `nvcv`. The name is cryptic and makes the code harder to read. Give it a clear, descriptive name so readers see at once that it holds the POST form values. Behaviour must stay exactly the same.

The method sets the signature field on `t` to the SHA of the sign content. It then loops over every public field of `t` and adds each name and its `ToString()` value to a `NameValueCollection` called `nvcv`. Finally it passes that collection to `client.UploadValues(urlRegister, "POST", ...)` and decodes the response as UTF-8. The name `nvcv` is unclear; it is probably an abbreviation of the type name. A reader has to trace where it is used to learn that it is the form payload.

I am renaming it to `values`, which matches the parameter role in `UploadValues`. A longer name such as `formValues` would also work, but the scope is short, so `values` reads fine. Only two references use the variable: the `Add` call in the loop and the `UploadValues` call. Both must change together, or the method won't compile. This is a pure rename with no behavioural effect. No new test is needed beyond the existing build and any registration tests still passing.